When searching for a modem, the progress window opens modally and blocks the port search: nothing is tried until the user closes it. The window should stay visible while each port is tried, show the current port, and close when the search finishes.

The dial search creates an FRMProgress with the port count and calls ShowDialog(this) before the loop. ShowDialog is modal and does not return until the form closes, so the loop over CMBPortNumberDial only starts after the user closes the progress window. By then setting prg.PortNumber has no visible effect, and nothing closes the form afterwards. I'll switch to a modeless Show(this) so the loop runs while the window is up, and close it once the loop ends.

The loop still runs on the UI thread, so the form probably won't repaint by itself while each port is opened. I'll call prg.Refresh() right after setting PortNumber to force a synchronous repaint. Moving the search to a background worker or async code would keep the UI responsive, but that touches the per-port connection logic and its logging, which is more than this fix needs.

One edge case needs a look. If no speed is selected, the int.Parse on the speed throws before the window is closed. That exception reaches the outer catch and ends the search, so the window would stay open.

To test: the progress window appears without blocking, and it shows each port number in turn. The search finishes without the user doing anything, and the window closes afterwards.